The DynLayout code does not build. The partial class DynLayoutTools declares the same constants, such as UnrestrictedQuickConfig and maxStreams, in more than one of its files. It should compile with one definition of each, keeping the same values and behaviour.

DynLayoutTools is split across several partial files. This file declares UnrestrictedQuickConfig, the path "/config/ConfigManager/Advanced/webapphost/unrestrictedquickconfig", and maxStreams = 255. Other parts of the same class declare these too, which is a duplicate-member error. I will drop both from this file rather than rename them, because every part of the class is meant to read one shared value. Exactly one declaration of each still has to survive somewhere in the class, so I need to find which file keeps it. The value must stay 255, because GetStreams uses it both as its search bound and as the sentinel that triggers the fallback of 2. I will also drop the GlobalWindows using, which is probably unused here, once I confirm nothing in this file needs it.

The other parts of the class need the same trimming. When that is done, the build itself is the main check. A small test should pin GetStreams: when no device lowers the minimum below 255, it returns 2. A second test should confirm that the unrestricted quick config path is still read from the same config key.